The spawner class Runner_Create is hard to read. The field holding the obstacle spawn location has an unclear name, `weiyi`, and Update copies the tracked position into a throwaway local before using it once. Clean this up so the spawn logic reads plainly, with no change in behaviour.

In Update I copy tr1.position into a local v1 just to read its x once, in the band check ((int)x+10)/15==cnt. When that holds, I bump cnt, set the field weiyi to a point 17 units ahead of this object's x at height -0.6, pick randnum from Random.Range(1,5), and instantiate Organ[randnum] there. The name weiyi says nothing to a reader, so I'm renaming the field to spawn_pos, which states its purpose. I'm also reading tr1.position.x inline and dropping v1.

I'm keeping this as a rename and not turning the field into a local. It is private, but other methods in the class might touch it, and I'd need to check. The arithmetic, the band comment and the random range stay exactly as they are. A check only needs to confirm that spawns still happen once per 15-unit band, at the same offset and height.